The relationship check's messages are misleading. When a person is not found, the message gets appended to whatever text was already in the message field, so users see a stale prefix such as "Ok " before "1.Person not found". When the father or mother slot is already taken, the message shows a code left over from an earlier call. Each message should show only the current result and the relevant code.

In this check, a failed person lookup from proverkaPERSON builds the message as ssSoob plus " 1." and the text, so any earlier content of ssSoob stays in front. The tests currently expect "Ok 1.Person not found : ", which shows leftover text being carried over. I want the message to be set outright, starting with "1.", like messages 2 and 3 already are. For the occupied-slot cases, the code appends sKodAbonNew. The existing comment notes that this method never sets it, so the message shows whatever a previous call on the same instance left there. The useful value is the code already in the slot: ssOtec for Tip 1 and ssMat for Tip 2. Both are already read at this point, and they are guaranteed not to be "0" when the branch fires.

Both UI and unit tests that expected "Ok 1.…" need to expect plain "1.…". A test should check that the not-found message starts with "1." and carries the searched code. It should also check that a Tip 2 conflict starts with "3.". Ideally it confirms that message shows the mother's code, which is 2 in the existing fixture.